When a report filter takes its value from a parameter, a parameter left empty throws a null reference. A multi-value parameter becomes its collection type name instead of its values. Both cases should give usable filter text, with the values comma-separated so In filters work.

Today, for filters whose value points at a report parameter, the code takes the parameter name after the dot. It then writes report.Parameters[PName].Value.ToString() back into filter.Value, which ConvertFilterToJExpression reads afterwards. That has two failure modes. If the parameter has no value, Value is null and ToString throws. If the parameter allows multiple values, Value is an array or list, and ToString yields the type name rather than the selected items.

I'll read the value into a local first. If it is an IEnumerable and not a string, I join its items with "," so an In filter gets its list. Otherwise I use Convert.ToString, which turns null into empty text. The string check matters because a string is itself enumerable and would otherwise be split into characters. Cast<object>() needs System.Linq, which this file probably already imports; I still need to confirm that.

Tests should cover a null parameter (empty text, no exception), a multi-value parameter (comma-joined values) and a plain string value (unchanged).